Under Mono on non-Windows systems, licence files do not end up inside the licence directory. The cover activation form builds its paths by joining the directory and file name with a hard-coded backslash, so saving, copying and cleaning up a cover licence targets the wrong place. Licence files should be written, copied and deleted inside the licence directory on every platform, so cover activation works the same under Mono as on Windows.

In FormCoverActivation, the downloaded licence is saved with a FileStream at SmartLicenseManager.LICENSE_DIRECTORY & "\" & FileNameEncrypt. A chosen file is copied with File.Copy to the same kind of concatenated path. When activation fails, the catch calls File.Delete on that path. On Windows the backslash is a separator, so this works. Under Mono on Linux it is an ordinary character, so the result is a single file name sitting next to the directory rather than a file inside it. Code that looks inside the directory then probably never finds the file. Switching to IO.Path.Combine uses the platform's separator. It also handles a directory value that already ends in a separator.

The other places that build licence paths the same way need the same fix so that reading and writing agree. That covers SmartLicenseAgent's delete, retrieve and activation-cleanup paths, FormOnlineActivation's download, and FormActivation's copy and cleanup. LicFile comes from Path.GetFileName, so it cannot carry a rooted path that would make Combine drop the directory. Path.Combine throws on Nothing where the old concatenation did not. The catch's File.Delete uses LicFile, so I still need to check whether it can be unset when an exception occurs. A test should write a licence into the licence folder through a Path.Combine-built path. It should then pin that the saved or copied file lands inside that folder, and that the failed-activation cleanup removes it from there.